Logging from the DRM code is awkward: EDULogger's static Log and LogError only accept a ready-made tag array, so every call has to build one. Callers should be able to list tags directly. The DRM code also needs one shared tag that marks messages recording what the user did and saw.

Today the static EDULogger.Log and EDULogger.LogError take a plain string[] tags and forward it to the instance methods with false as the third argument. The DRM code I'm adding logs in many places with one or two tags, such as CommonTags.DRM. Building a new array at each call site is noisy. Adding params to both static signatures lets calls like Log(msg, CommonTags.DRM) work. Existing callers that already pass an array still bind unchanged. I'm choosing this over more fixed-arity overloads because a single signature covers any tag count. The user-message tag becomes a public const on EDULogger so the DRM classes and log filters share one string.

One edge case is a call with no tags. It then passes an empty array, not null, so the instance methods should be checked for empty arrays. I also still need to check whether other static overloads, like a single-string-tag variant, now compete in overload resolution. Tests should pin down zero, one and several inline tags, plus an explicit array, reaching the instance logger unchanged.